The ECM exporter writes each object's access control list with its own ad-hoc element and attribute names ("AccessControlList", "AccessControlEntry", "IsGroup", "EntityId", "PermissionMask"). Importers that expect the standard TDX permissions vocabulary can't read them. The permissions block should follow that vocabulary, with naming consistent with the rest of the export.

Right now, when the entries dictionary is non-empty, the exporter opens an "AccessControlList" element. For each AccessControlEntry key it writes an "AccessControlEntry" element with three attributes: IsGroup as the literal "true"/"false", EntityId as the raw id, and PermissionMask as a decimal string. These names are hard-coded and PascalCase, so they don't match the format consumers expect. The fix is to use the shared names: Res.Strings.Permissions for the container and TzTdxElement.RolePermission for each entry, which keeps the element names in one place instead of more literals. I'm also switching the group flag from a boolean to an entity type, "group" or "user", and renaming the attributes to entityType, entityRef and permissionMask.

The mask stays a decimal number, the empty-list case still writes nothing, and the iteration order is still unspecified. Other code that reads these names probably needs a look, including any importer and any tests comparing against the old names, and Res.Strings.Permissions and TzTdxElement.RolePermission probably need to exist with the right values. A test should pin down the exact container and entry element names, the "group"/"user" mapping, and that an empty dictionary writes no permissions element.